The start tests only check that the plug-in boots: its root object exists with its behaviours, and no patch failure is logged. Nothing checks that a player can actually play. We want a test that starts a Campaign run as Steve from the main menu using only clicks, confirms the game scene is loaded and the plug-in's machines are running, confirms a spawned item lands in the free hand, and confirms that the pause screen's Restart gives the same run again, unpaused. Without this, a broken menu flow or restart path could go unnoticed.

Today the only test boots the game, finds the "HerobrineNotRemoved" root and counts its nine MonoBehaviours, and checks that the log has no "PATCH FALHOU". That shows the patches applied, but nothing exercises the menu patches, character selection, the inventory hook or the restart path. I want one end-to-end test that drives the game the way a player would, through the same `Game.Type` and `Game.Run` console the existing test uses.

The state has to be set first. I set `HNRCharacters.Selected` to the entry with id "steve" and delete any campaign-save.session under persistentDataPath/Sessions, because an existing save makes the menu ask whether to keep it, and that would add a screen the click sequence does not expect. Then I load Main-Menu and click through the grass cube, New World, the Campaign row, Next and Start, at fixed screen coordinates, running 30 frames after each click. I collect everything the game reports so that the `HnrMachines.Run` assertion can include it as its failure message, which makes a miss easier to diagnose. I expect the line "[hnr] new world: Campaign as Steve" and the active scene to be Game-Main.

Next, spawnitem with Item_MinerDisc_Copper checks that the game's own command resolves the plug-in's item and that the plug-in's inventory puts it in the free hand; I expect "Copper Disc (14.5) in the left hand". Finally I press Escape, click Restart and then Yes, and assert "[hnr] Campaign again, as Steve", that `CL_GameManager.gMan.isPaused` is false, and that the machines are still running. The hard-coded coordinates depend on the screen size, so the test probably needs a fixed resolution to stay stable.